In the media data objects, the Equals overrides name the compared instance "m2", and the image sizing code names its computed height "h2". These names are vague and make the comparison logic harder to read and review. Rename them to descriptive names across MediaSdo and the embedded audio and video metadata classes. Equality results and computed sizes must stay exactly as they are.

Today MediaSdo.Equals casts the argument to MediaSdo as "m2" and returns false when the cast yields null. It then compares Short, MimeType, IsInternalMedia and the nested Attributes condition against that variable. The sizing routine clamps w to sizeInPixel when width is at least that large. It then computes "h2" as a truncated proportional height, as in the 1000x750 at 500 giving 500x375 comment. The names "m2" and "h2" carry no meaning, so I'll rename them to "other" and "scaledHeight". "Other" is the usual name for the compared instance in an Equals override. "scaledHeight" says what the value is and pairs with w.

This is a rename only, so I'll leave the expressions alone. The convoluted ternary for Attributes is one example, and the existing comment notes that Equals skips Id while GetHashCode uses Id. Touching either would mix a behavior change into a readability pass. MainAudioMetasSdo and MainVideoMetasSdo use the same "m2" pattern in their Equals, so I'll rename them too for consistency. Tests should confirm that equality results are unchanged. That includes the cases where Attributes is null on one side, null on both sides, or equal on both. The 1000x750 to 500x375 scaling example should also still hold.